Tidy up dead code in the demo's GUI and process-handling paths. A `Dispatcher.Invoke` result is stored but never read, and a fresh `Process` is created only to be overwritten at once. These add noise and compiler or analyzer warnings without changing behaviour, and the code should read clearly.

In the cross-thread branch of the GUI configuration, the code assigns the return of `txt_Instructions.Dispatcher.Invoke` to a local `result` that is never used. The delegate exists only for its side effects on the GUI, so I can drop the assignment and keep the call, which is still synchronous at `DispatcherPriority.Send`.

In the launch path, after the old `IrSliderDemoProcess` is disposed, the code does `new Process()` and then immediately reassigns the field to the found `result`. The throwaway object is never used and never disposed. I remove the allocation rather than wrapping it in a dispose. The same pattern exists with `UvDemoProcess`, and `EvbChangeNotifier` has a redundant `myHWnd` copy and a trailing `return`, so I clean those up as well. Behaviour should be unchanged. A test should confirm that the GUI still updates from a background thread and that relaunching assigns the found process and names it for the exit prompt.